The task-state model has been reworked into a new set of states, but the path manager's color table still refers to the old ones. Each task state should keep showing the color of its category: finished, in progress, delayed or pending. Otherwise tasks in the path view lose their color cues, and the color setup may fail outright.

Right now the color setup copies four color arrays (colorsFinisehd, colorsInProgress, colorsDelayed and colorsPending) into entries of dicColorsPerTaskState. Those entries are keyed by the old TaskStates members: Completed, Closed, InProgressAsScheduled, InProgressDelayed, CompletedDelayed, ClosedDelayed, PendingStart and NotStarted. With the state set redefined, those keys no longer fit. I'll keep the same structure of two states per color group and point it at the new members. Finished and Discared take the finished colors. InProgress and UnattendedInPogress take the in-progress colors. Delayed and UnattendedDelayed take the delayed colors. Pending and Future take the pending colors. Rewriting the whole table isn't worth it when the pairing by group carries over cleanly. The spellings Discared and UnattendedInPogress are unclear, but they have to match the enum exactly as it is declared.

One edge case matters. The indexer on dicColorsPerTaskState throws if a key is missing. So I still need to check that the dictionary gets populated with the new states before this runs, probably from the enum values. States not mapped here keep the default colors, and colorMain still comes from colorsDefault[0]. The comments above this block still use the old state names and probably need a follow-up. A test should check that each of the eight new states ends up with the colors of its group, and that any other state keeps the defaults.